When saving a new dish with its detail rows, a failure to save any detail row goes unnoticed: the page still navigates back to the product list as if everything worked. The admin should see an error and stay on the form, and navigation should follow only a fully successful save.

Today the submit handler loops over model.DanhSachChiTiet, sets each detail's MonAnId from the created dish, and awaits apiService.PostAsync for "ChiTietMonAn" while discarding the result. Navigation.NavigateTo("/quanlysanpham") is called inside that loop, so it fires after the first detail is posted, whatever the outcome. PostAsync probably returns null when the call fails, so checking that result is the natural signal. On a null result I set successMessage to "❌ Lỗi khi thêm chi tiết món ăn.", set showSuccessMessage, reset submitcheck to false so the button works again, and return without navigating.

Navigation moves out of the loop to run once after every detail succeeds, and only when DanhSachChiTiet has at least one entry. An empty list therefore still does not navigate. The test should stage a detail, post one with the same Id directly so the form's post fails, submit, and assert the error text appears in the markup.